Page captions are looked up in several different ways across the view models: an extension on a nullable `TranslationKeys`, `LanguageLoader`, `Assembly`, `oe`. The key names follow no common pattern either. Every screen should fetch its captions the same way, through the injected language service, with keys named by page and purpose.

In the SMS read view model, `PreparePage` sets `PageLabel` and `ReplySMSButtonCaption` by casting a `TranslationKeys` value to a nullable and calling `GetValue()` on it. The SMS list does the same. Other view models go through `LanguageLoader`, `Assembly` or `oe`, and the medicines pages already use `_languageService`. Because the lookup differs from page to page, there is no single place to mock or swap, and key names such as `translation_49` or `Fine` do not say which screen they label. I will route every caption through `_languageService.GetValue` and rename the keys to describe page and purpose, such as `SMS_READ_PAGE_CAPTION` and `SMS_REPLY_BUTTON_CAPTION`. Extending the nullable-enum extension to every page instead would keep a static lookup that nothing can replace.

Renaming keys touches the `TranslationKeys` enum and the translation resources. That work is probably in files I have not checked yet, and each new key needs a matching entry there. I also need to make sure `_languageService` is available in this view model, likely through the base class. A test should check that the SMS read page's label and reply caption come back from the language service for the new keys.